Several local variable and parameter names in the item spawning and trajectory code of the client game namespace are misleading. The loop that builds cumulative spawn weights names each entry "itemRarity". The random weighted roll reuses the name "i", which reads like a loop index. The trajectory method's parameter "itemInstance" is really an instance id. In the flight animation, "dir" holds a speed multiplier, not a direction. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, including the seeded trajectories and the spin animation.

The spawning code walks Settings.Instance.itemSettings.Items and adds each entry's chance to a running totalChance. It pushes each running total into itemsChance. It then draws gameManager.random.NextFloat() * totalChance into a variable called i and picks the first index j where that value is below itemsChance[j]. The entry variable is called itemRarity, but the code only reads its chance field, so "spawn chance" fits what it is used for. Calling the roll i, next to an inner loop over j and an earlier loop that already used i for a different purpose, makes the weighted selection harder to follow than it should be. I will call it roll.

ApplyParabolicTrajectory takes an int named itemInstance. It uses it as the key into items to fetch an ItemInstance, and adds it to the RNG seed. The name suggests the object, not the key. Since the ItemInstance objects carry an instanceId field, naming the parameter instanceId matches the rest of the file. Callers pass it by position, as far as I expect, so the rename should not affect them. I still want a quick search for any named-argument calls.

In the update loop, dir is computed as item.instanceId % 3 + 1. It is only ever used to scale the three Rotate calls by 300, 30 and 600 degrees per second. It never flips sign or picks an axis. It is a spin speed multiplier, so spinSpeed is the honest name. I am keeping the axes, the constants and the expression exactly as they are.

This is a pure rename. I am not restructuring the cumulative weight logic or the seeding, so the deterministic results from the seeded RNG stay identical. There is no new behaviour to test. The useful check is that an existing or quick test shows a fixed game seed still produces the same spawned item indices and the same trajectory heights. The project should also compile with no other references left to the old names.